In multi-tenant mode, a request whose host has no dot (for example a bare machine name) makes the authentication handler throw an exception instead of simply failing authentication. Separately, the IP whitelist check turns a native IPv6 peer address into an unrelated IPv4 string, so IPv6 whitelist entries never match. Both paths should give a predictable, correct authentication result.

Today the tenant endpoint is taken as the text before the first dot of the request host, using Substring with IndexOf('.'). When the host has no dot, IndexOf returns -1 and Substring throws, so the request ends in an exception rather than an authentication result. I'll compute the dot index first and, when it is negative, return AuthenticateResult.Fail("Invalid tenant") before looking anything up. I fail here rather than treating the whole host as the endpoint, because a dotless host isn't the subdomain form this lookup expects.

The whitelist check calls MapToIPv4() on every remote address. That is right for an IPv4-mapped IPv6 address, but for a native IPv6 address it produces some IPv4 text that is not the peer's real address, so an IPv6 whitelist entry can never match. I'll map only when IsIPv4MappedToIPv6 is true and otherwise pass the address through unchanged. The warning log keeps using Context.Connection.RemoteIpAddress as before. The other API-key handler has the same mapping and needs the same fix, so both check the same address text. Tests should cover three cases. A dotless host in multi-tenant mode should fail with "Invalid tenant" and not throw. An IPv4-mapped peer should still match a plain IPv4 entry. A native IPv6 peer should be checked against its own IPv6 text.